Reading pipe switch information from a meter whose first flow point is still 0 (not set) goes wrong: the range ratio calculation divides by zero, so the read does not finish cleanly. The range ratio box should simply stay empty in that case. Separately, the computed installation coefficient comes out wrong once it exceeds 65535, and should show its real value.

In the pipe switch read handler, once the flow points are filled in, I compute flag_temp as (flag_low * 16) / (flag_high * 10), where flag_high comes from tB_FlowPoint1. With UInt32 arithmetic, a first flow point of 0 makes that an integer division by zero, which throws. This is a meter that simply has no first flow point set, not bad input. I guard the division so it yields 0 when flag_high is 0. Then, ahead of the existing threshold chain that starts at flag_temp < 250, I add a branch that clears cB_R, because no ratio can be worked out. I would rather handle that explicitly than let the zero fall through into the "160" branch. A test should load "0 250 2500 0 0" as the flow points, expect the read-success message, and check that cB_R is empty while the flow point boxes read 0, 250 and 2500.

In the installation coefficient calculation, install_coeffi is a float that I cast to ushort. Any result above 65535 no longer fits, so the displayed value is wrong rather than the true one. Casting to uint instead keeps large results intact. Validation of the 16-bit flow coefficients on write is a separate matter, handled elsewhere.